The MFA phone entry page has no automated coverage. Nothing checks that typing a too-short number makes the page show its invalid-number state, that a proper number clears it, or that pressing Next moves on to the verification-method choice with the entered number and in first-time-setup mode. This step sits in the MFA enrolment flow, and a silent break there would stop users from finishing setup. I want a test in the view model test suite that pins this behaviour, so a regression fails the build rather than being found by hand.

The view model tests currently cover other pages, such as the barcode brightness scenario, but nothing exercises `MFAPhoneInputPageViewModel`. Its behaviour is what I need to pin. Setting `PhoneNumber` to something like "12" should raise `IsInvalidPhoneNumber`. A formatted number with spaces and parentheses should clear it. Executing `Next` should ask the multi navigation controller to show an `MFAVerificationMethodPageViewModel` that carries the phone number and has `IsFirstTimeSetup` set.

Constructing the view model outside the app needs the start-up setup the program normally does. The schedulers module sets `Schedulers.Provider`, and the view model module sets the default dynamic property behavior. I put both in a static constructor of the test class so they run once, before any test. I guard the provider assignment with a null check because another test may already have installed one, and I don't want to replace it mid-run. `DefaultSchedulersProvider` over `Scheduler.Default` is the plainest choice for a test process.

I don't want to bring up real navigation with frames and pages, so I register a hand-written `IMultiNavigationController` in a `Container` and give it to the view model through `ServiceLocator`. The double records each request passed to `NavigateToAsync` and returns a completed task. Every other member throws `NotSupportedException`. That keeps the double small, and if the view model starts calling something unexpected, such as showing a modal instead, the test fails loudly instead of passing by accident. Asserting on a single request also catches duplicate navigation. I then invoke the request's `ViewModelProvider` with `CancellationToken.None` and check the type and properties of what it builds.

Timing needs care. The invalid flag is probably derived from `PhoneNumber` through an observable running on a background scheduler, so reading it right after the assignment could race. A fixed delay would be either flaky or slow. I poll instead, reading the property until it equals the expected value, at most 201 times with 25 ms between reads. The helper returns the last value it read, so on a timeout the equality assertion reports the actual value rather than a bare false. Polling for false after the valid number matters as much as polling for true, because it proves the flag really updates rather than keeping its first value.

Commands are started from views on the UI thread, and the active command plumbing probably relies on that. So I start `Next` through `CoreDispatcher.Main.RunAsync` and wrap the outcome in a TaskCompletionSource. Exceptions thrown by `StartExecute` are routed into the task, so they surface in the test instead of vanishing on the dispatcher. `RunContinuationsAsynchronously` keeps the test's continuation from running inline on the dispatcher callback. I await the returned execution's `ExecutionTask` before checking the navigation double, so the request is already recorded when I look.

The test should pin four things: a short number is flagged, a formatted valid number is accepted, exactly one navigation happens, and the target view model receives the phone number string as the view model forwards it, with first-time setup on. I assert the exact string " (514)555-0102 ", so any change in how the number is handed on will show up here. No other file needs to change; the new usings cover the navigation, IoC, command, dispatcher and dynamic property types the test touches.